When the current object's subclass changes in the object browser, edits made in the rebuilt subclass attribute items are not reported. Changes to subclass attributes should be reported and handled the same way as other attribute edits, so that they are not silently missed.

Right now this method replaces SubAttributeItems with a fresh list and fills it through PopulateAttributeList when _currentObject.SubClass is non-null. Nothing subscribes to the new items, so an edit in a subclass attribute never reaches AttrItem_OnValueCommitted and is never reported through OnValueChanged. The existing comment even admits this. The old items also keep whatever handlers they had, so they stay tied to this view model after they are discarded.

My fix is to unsubscribe AttrItem_OnValueCommitted from every old item before the list is replaced. After populating, I subscribe both AttrItem_OnValueCommitted and AttrItem_ControlAttributeChangedEvent on each new item, and I rewrite the comment to match. The unsubscribe is harmless on the first run, when no handler is attached yet. ControlAttributeChangedEvent is not unsubscribed from the old items, and that probably needs a look. I also need to check whether other code attaches these handlers to subclass items, because that would cause double reporting. A test should switch the subclass, edit a new subclass attribute, and confirm exactly one change is reported. It should also confirm that editing an old item reports nothing.